The undoable floor-plan actions are split across namespaces. The action that snapshots a floor's base structure sits in an unclearly named namespace, away from where the storey-level actions (switching, adding and deleting storeys) are meant to live. All of them should share one namespace, so undo/redo code is easy to find and extend. Undo behaviour must stay the same.

Today this view wraps two destructive operations in the floor base-structure change action. Each call uses PelvaRo.FloorBaseStructureChangeAction.Begin on the current floor, does the work, then calls End(false). The first operation wipes the floor through ClearCurrentFloor, with Begin placed before any removal so the snapshot is still complete. The second deletes a vertex through OpVertexManager.DeleteVertex and then clears the selection. The storey actions I'm adding live in MinoLix.HSAction and use ActionManager with ActionBase, so I'm moving FloorBaseStructureChangeAction there as well and updating every call to use HSAction.

I could keep the old namespace working with a using alias or a forwarding type. That would leave two homes for one class, so I'll update the call sites directly instead. The compiler will catch any I miss. The multi-delete path in DeleteMultipleObj needs the same fix, and probably other callers elsewhere do too. I still need to search the project for remaining PelvaRo references.

Only the qualifier changes. The order stays the same: Begin, then the work, then End(false), with ClearSelectState after the vertex delete. A test should check that clearing a floor and then pressing undo once restores everything, and that undoing a vertex delete brings the vertex back.